Several stage tests repeat by hand the same setup that the shared stage starter already does: keeping the managers, loading the unit and stage prefabs, building the game scene and running until the first phase plays. They do this only because they need to change kept data or the scene's state groups before the first frame. The pilot-skill test is one of these. I want it to use the common stage start, with its pre-start edits still applied before the first frame, so the startup sequence lives in one place.

Right now EachPilotSkillRunsFromTheButtonAndDamagesTheEnemy works through the whole stage startup itself. It takes the character data from KeptManagers and sets MainSkillIndex. It calls UnitPrefabs and StagePrefabs("Phase1"), sets up the phase and the two shots, and then calls GameScene. It finds the StateManager by searching under the scene's parent and configures the ProjectileChangeMove and ProjectileGuidAction flights on it. Last, it runs the host until the current group's step is past zero, with a limit of 600. Apart from the edits in the middle, this is the same sequence StartStage already runs. The test cannot use StartStage because StartStage goes straight from GameScene into the run loop, so there is no point at which the test can step in.

StartStage is getting an overload that takes an action and calls it after GameScene and before RunUntil. The weapon-part absorber test uses it the same way. For this test, that action sets the skill index through DataManager.Instance and configures both flights, reaching the StateManager through StateManager.Instance. I could instead keep a local copy of the sequence, but that is exactly the duplication I want to remove. Doing the skill edit inside the callback is fine, because the kept data only has to be changed before the first frame, and the callback still runs before the loop.

Two points need checking. The first is that StateManager.Instance is set as soon as GameScene returns, and that it is the same object the old parent search found. The second is order. Phase and Shot will now run before KeptManagers, UnitPrefabs and StagePrefabs instead of after them. So I need to confirm that StagePrefabs does not overwrite what Phase sets up; the absorber test probably relies on the same ordering. The test should still show that the chosen skill fires from the button and damages the enemy placed 400 units above the main weapon slot.